The two PGXL amplifier power values in ConfigStore go by the unclear names age and agf. Nothing in the names says which is the remembered operate power and which is the standby power, and the comment on OnAmplifierPropertyChanged even calls agf the "operate maximum" although ConfigStore documents it as the standby power. The amplifier standby and operate handling, the power-cap code and the radio disconnect reset are therefore hard to read and easy to get wrong. I want these values to have clear, self-describing names everywhere they are used, and the comments to agree with them. Amplifier behaviour must not change.

ConfigStore holds two ints. The first, age, is documented as the last RF power kept below the PGXL operate cap. The second, agf, is documented as the RF power held while the PGXL is in standby, and 0 means none for both. OnAmplifierPropertyChanged reads agf into a local called PgxlRadioOperatePower and uses it with the standby setting while the amplifier is not in operate. In operate it sets fradio.RFPower to age when age is above 0. The disconnect path zeroes both fields so a later radio does not inherit them. The summary comment calls agf the "operate maximum", which contradicts ConfigStore's own description. That shows how easily the opaque names mislead.

I am renaming the fields to OperateRFPower and StandbyRFPower. This is a pure rename, so no condition, comparison or assignment changes. I am also rewriting the summary and its examples in terms of the new names so they match the ConfigStore docs. The local PgxlRadioOperatePower still holds the standby value, so its name stays misleading. I am leaving it out of this rename only to keep the change to the shared fields, and it deserves its own fix.

ConfigStore is a shared singleton, so every reference has to move at the same time or the build breaks. That includes the cap logic elsewhere that restores OperateRFPower when it is below powerLimit, stores the in-cap power back into it, and writes StandbyRFPower after applying standbyLimit. I still need to search the whole project for any other readers. The same sweep renames other unclear members such as those of DialogDepth, BandEdgeMonitor and BroadcastSettings.

Tests should pin down that behaviour is unchanged, using the examples from the comment. With standby 50 and StandbyRFPower 0, a power of 20 becomes 50 and a power of 80 stays 80. With standby 50 and StandbyRFPower 30, the power becomes 30. In operate with OperateRFPower above 0, RFPower is set to it. After a disconnect, both fields read 0.